The play-chess entry on the levels panel should only appear in worlds that actually offer play chess, as it does in the game. The menu test should stop clicking it in a world that lacks it, and prove that a real chess game starts.

Today the menu test goes back to the map, opens map 0, clicks level 0 and calls Levels.PanelPlayChessClick right away. It then only asserts that the scene is Game, that Game.mode is PlayChess and that no exceptions were logged. That passes only because the test scene builder always gives the levels panel a play chess button. Once the builder adds the button only where Files.IsPlayChessPackage says the world has it, the test has to reach such a world honestly. It should also check on screen that the button is missing in a world without it and present in one with it. Checking the shown "Text_play chess" label, null versus "Play chess", covers both cases.

Reaching the next world through Map.NextButton probably needs a full-version profile. So I set user.fullVersionNew before leaving the panel and moving on. From what the test does, the play chess click appears to lead through an instructions step, so I also press Instructions.PlayButton. Mode alone doesn't show the board was set up, so the test also asserts a king stands on e1. It should still end with no logged exceptions.